The fake server's store replies ignore what the player actually did. Whatever product is bought, the purchase reply grants three of item 200000050, charges a flat 100 of that same item, never refuses, and reports a purchase count that just climbs per call. A store refresh grants an item but reports no charge at all. Shop tests that walk through the real home screen and check the player's balances therefore see wrong numbers. The replies should follow the chosen product and the shown refresh cost: the right item and amount, the right currency and price, a refusal when funds are short, and the right count.

Today the buy reply in VirtualPacket is hard-wired. It builds one reward of itemID 200000050 with itemAmount 3, sets errorCode to 0, fills nowBuyCount from the shared counter b (post-increment, so the first reply reports b's starting value), and adds a cost entry for 200000050 whose amount is the local balance minus 100. The productSID in the incoming BuyProductPacket is never read. The reset reply also grants 200000050 with itemAmount 3 and adds an empty cost bundle, so costList has one element with nothing in it. For shop tests that tap through the real screens and read balances, neither reply matches the product list or the refresh price the player sees.

There is also a mismatch in style. The cost entry already reports a remaining balance rather than a delta, and its comment says the other cost entries do the same. The reward entries instead send a bare 3. If the client sets the held amount to whatever itemAmount says, as it probably does given the cost entries, a reward of 3 leaves the player holding 3 instead of gaining 3. So I want rewards reported as the current holding plus the amount granted, in both replies.

For the buy reply I look up the product the player was shown. I take the list from StoreModule's GetStoreTypeProductList for IsStoreID and find the entry whose productSID matches the packet's. That single entry gives itemID, itemSet, currencyType, price and nowBuyCount. The reward becomes the held amount of itemID plus itemSet. The cost becomes the held amount of currencyType minus price. nowBuyCount becomes the product's own count plus one. I prefer this lookup to widening the counters a and b. A counter cannot know which product was bought or what it costs, and the store list is exactly what the screen rendered from. The itemSid keeps using a, so sids stay unique across both kinds of reply. With b gone from this reply, I should check whether anything else still reads it.

The refusal is errorCode -3 when the held currency is less than the price. Because the check is a strict less-than, a player holding exactly the price can still buy and ends at zero. How the client treats a nonzero code, and whether it still applies the lists sent with it, needs a look before I rely on it. Find returns null if the productSID is not in the list for IsStoreID, and that would throw. I need to confirm that IsStoreID is the store the buy screen is open on.

For the reset reply, I read storeType from the StoreResetPacket and ask StoreModule for GetResetItemID and GetResetCost. GetResetCost returns a string, so I parse it with int.Parse; if any store's cost text is not a plain integer, this throws, so I should check the table values. The cost entry reports that item's balance minus the parsed cost, and the reward keeps 200000050 but as holding plus 3. The reset product list itself stays as it is.

The tests that reach the home screen and tap the shop buttons should pin this down. Buying a product should raise the product's item by its itemSet and lower its currency by its price. A product the player cannot afford should come back refused. The purchase count shown should be one past the listed count. A refresh should deduct the displayed cost from the right item while adding three of 200000050.